The boolean on Gs1ApplicationIdentifierDefinition that marks a fixed-length AI is named FixedLength, which breaks the "Is" naming convention used for boolean properties. Rename it to IsFixedLength so the public API reads consistently. Every caller and named argument must follow.

The two Ai factory helpers in Gs1Database build Gs1ApplicationIdentifierDefinition instances. They pass the fixed-length flag as a named argument, FixedLength: true for the overload taking a single length and FixedLength: false for the min/max overload. That name suggests a length value rather than a yes/no answer, which is why I want IsFixedLength. The record's positional parameter is the thing being renamed, and since C# named arguments bind by parameter name, these call sites stop compiling until they use the new name. I keep the named argument rather than switching to a positional one, because a bare true or false between the lengths and numericOnly would be unreadable.

Elsewhere, any code that reads the property probably needs updating too, such as the parser or validator checking whether an AI needs a group separator, along with tests. A test should pin down that fixed-length AIs report IsFixedLength true and variable ones false.